Saving a house model and building a new house both crash with a null reference when reading the outdoor weather parameters. The cooling dry-bulb and wet-bulb outdoor temperatures should come from the selected city's design data, so that the load calculation starts from real climate values.

In two places the code declares a BallTemperature variable, sets it to null, and then at once reads CoolOutDbTem, CoolOutWbTem and the other fields from it. One is tem, whose values are copied onto house. The other is ball, whose values are copied onto a new BurthenHouse. Either path throws a NullReferenceException before any climate data reaches the model. The variable is never filled, so the city-based temperature data never gets loaded.

The fix is to get the value from the shared BurthenParameter singleton through GetBallTempByCity(), which probably returns the design temperatures for the currently selected city. I use that singleton in both spots rather than building a BallTemperature by hand or adding a null guard. A guard would only hide the missing data and leave zeros in the load inputs. I still need to check whether GetBallTempByCity can return null when no city is set. A test should confirm that both paths copy the city's cooling temperatures onto the house objects.